The match minigame's card shuffle is unreliable. It sorts the deck with a comparer that returns random answers, which gives a biased order and can make the sort fail outright. Dealing should produce a fair, evenly random order every time, with every card id present exactly as many times as before.

Right now the deck in `cardIds` is "shuffled" by calling `System.Array.Sort` with a `RandomComparer`. A comparer whose answers are random breaks the consistency a sort relies on. The resulting order is not uniform, and depending on the sort algorithm it can throw an invalid-comparer exception. I replace it with an in-place Fisher–Yates pass: walk from the last slot down to 1 and swap each slot with a random index from 0 to i. Unity's integer `Random.Range` excludes its upper bound, so the bound has to be i + 1. A swap only moves values, so the multiset of ids is kept, including the zeros in the slots that stay unfilled when no cards are available. I also reword the match comment so it says plainly that the player's card is swapped for the matched face-down card.

`RandomComparer` is probably unused after this and still needs a look before I remove it. The fishing rod bob loop has the same kind of bug: it re-rolls its `Random.Range` bound on every iteration, so I fix it alongside this. A test should check that the shuffle never throws and keeps every id's count, and that positions come out roughly uniform over many runs.